The leaderboard row-building loop in LevelPage is hard to read. It allocates a list that is thrown away at once, and its local names do not say what they hold. Clean up the naming and drop the wasted allocation, with no change in behaviour, so later edits are easier.

Right now the refresh code builds a new List<RankPlayerInfo> and then at once overwrites it with RankPanel.Instance.levelList. That first allocation is pointless garbage. I will assign levelList directly. It is the same reference the loop already reads, so nothing changes. In the loop, the spawned pool object is a Transform but it is called itemGo, which suggests a GameObject. The component is called itemTemp, even though it is kept in itemList. I will rename them to itemTran and item. That matches the coinTran and psTrans style being adopted elsewhere.

The behaviour stays exactly the same. There are still ten iterations, each item is spawned from uiPool as "MainRankItem", gets the same parenting, scale and activation, and Init(i + 1, list[i]) is called on it. The existing caveat also stays: levelList must hold at least 10 entries, or list[i] throws. This is a pure rename, so I am not adding a guard here. A check would only need to confirm that ten items are still produced with ranks 1 to 10 in list order.